The SQL*Loader control files we generate break in three ways. Setting a skip count has no effect: only DIRECT=TRUE is ever written to the OPTIONS line, and only for a direct load. DateTime cells, from a DataTable or from entity properties, are written with plain ToString(). That follows the current thread culture and does not match the date mask the control file declares, so loads fail or misread dates on non-matching cultures. Values containing the enclosure character are written unescaped, which corrupts the record. Loads should honour Skip, give culture-independent dates, and preserve embedded enclosure characters.

Right now the control-file header writes "OPTIONS(DIRECT=TRUE)" only when Direct is set, and UNRECOVERABLE inside that same branch. The Skip property never reaches the file, so a non-direct load with a skip count gets no OPTIONS clause at all, and a direct load drops the skip. I want one OPTIONS line built from whichever settings apply. DIRECT=TRUE goes in when Direct is set. SKIP=n goes in when Skip is non-zero. Each is prefixed by a comma and the leading comma is stripped, so a single option never gets a stray separator and nothing is written when neither applies. UNRECOVERABLE still goes out only when both Direct and Unrecoverable are true, as the existing comment says.

The data rows come from two paths, CreateCTL for a DataTable and the entity overload that reads tagged fields by reflection. Both call ToString() on each value, so a DateTime comes out in whatever format the thread culture uses. The control file expects the mask "yyyy-MM-dd HH:mm:ss", so I format DateTime values with that exact pattern and InvariantCulture in both paths. Everything else keeps ToString(), so DBNull still becomes an empty string. A null entity property still throws, and I keep that existing behaviour and its comment rather than widen the change. Formatting inside AppendCTLData would not work, because by then it only sees strings.

In AppendCTLData the values are joined with the field terminator and wrapped in EnclosedChar, but an enclosure character inside a value ends the field early. SQL*Loader reads a doubled enclosure character as a literal, so I double it in each value before the join. When EnclosedChar is char.MinValue the enclosure string is empty, and then the value must pass through untouched, since replacing an empty string is invalid.

Tests should load a DataTable with a DateTime column while the thread culture is en-US, whose default format is not the mask, and check that the stored date round-trips. A value containing the terminator should also load intact. The entity path needs a DateTime property to cover the reflection branch. It is worth a case with Skip set and Direct unset, to confirm the OPTIONS line appears on its own.